Every server class that derives from BaseServer ends each request callback with the same few lines: kill the request handle, then clear the tracked handle if it still matches. This copy is repeated across many files and sometimes reformatted. I want one shared, consistent way to release a finished request so the classes can't drift apart.

Today each callback in UserServer, and in the other BaseServer subclasses such as ShopServer, GachaServer and PresentServer, runs on_finished and then releases the request. It calls CWww.Kill(gid) and sets mWwwGid to 0 only when mWwwGid still equals gid. That guard matters. A newer request, maybe one started from inside on_finished, may have replaced mWwwGid, and that handle must not be cleared. Comments in GameDataServer and LunchBoxServer rely on this order and on the guard. The same logic appears in several layouts, including a one-line version in WebSiteLogServer. If one copy changes, the others can drift.

I'll put a protected helper on BaseServer, ReleaseRequest(ref mWwwGid, gid). The field goes in by ref so the helper can clear it. The field seems to live in each subclass or in the base, and I still need to check which. I'll call the helper at every place where a callback ends a request, always after on_finished, so the order stays the same. Call sites that capture the handle as www_gid or wwwGid pass that variable. A test should check that Kill is always called. It should also check that mWwwGid resets only when it matches, and stays put when a new request has already replaced it.